A grid menu screen can't have empty cells. Leaving a slot in the 2D menu entry array unfilled throws a null reference when the screen draws, and also when the player selects that slot. I want sparse menu layouts to work: empty cells should draw nothing and selecting one should do nothing.

Right now OnSelectEntry only checks that m_menuEntries exists and is non-empty. It then calls ScreenManager.Accepted() and OnSelectEntry on the entry at [entryIndex1, entryIndex2]. The comment even says it assumes that entry is not null. The draw loop likewise calls menuEntry.Draw for every cell with no check. Any null cell in the array therefore crashes both paths.

The smallest fix is to treat null as "nothing here" at the two places that dereference an entry. Selecting an empty cell should skip ScreenManager.Accepted() too, so no accept feedback fires for nothing. Drawing simply skips the null cell, and isSelected is still computed for it. I'm not changing how the cursor moves. Whether navigation should jump over empty cells still needs a look, because the cursor may be able to rest on a blank. Tests should cover a grid with a null cell: drawing must not throw, and selecting that cell must neither throw nor call Accepted.